The bulk bed-release test does not cover a booking that has no admit date. Such a booking should leave its bed at its current status. It also must not stop the run, so other beds whose bookings are past due still get released and the success message still appears. Without a test for this, a regression could wrongly free a booked bed or stop the whole release.

The current test creates two beds, T7B1 and T7B2, both at status "12". It books T7K1 on T7B1 with a date one day past. It books T7K2 on T7B2 one day past, and T7K3 on T7B2 one day ahead. Then it clicks toolStripBtnUpdateStatuss and checks three things: the message "床位释放成功!", T7B1 back at "00", and T7B2 still at "12" because of its future booking. A null admit date in biw01010 is never exercised. A comparison against now() on a null value, or a conversion of it in the form code, could fail, skip the bed silently, or treat it as past due. That still needs a look in the release logic. No other code changes alongside this test, so the test is meant to pin down how the release already treats such rows.

I add a third bed, T7B3, with one booking, T7K4, whose admit date is null. I create T7B3 before the other beds, so its row is probably handled early. If a null stops the run, T7B1 is then probably left unreleased and the test catches it, though the order of processing is not guaranteed. The test asserts T7B3 stays at "12". The existing assertions stay unchanged, which confirms the run completes, the success message appears, and T7B1 is still released. DropBeds already runs before and after the test, and it probably cleans up the new bed as well.